Every Item in the Merchant Fulfillment models reports itself equal to anything, including null and unrelated objects, because both Equals overloads always return true. Equality should reflect the item's actual data, so comparisons, deduplication and test assertions on these models give meaningful results.

Today both Equals(object) and Equals(Item) on Item return true unconditionally. Any comparison therefore succeeds, whether against null, another type, or an item with a different OrderItemId or Quantity. That makes collection lookups and assertions useless. Sibling models such as GetShipmentResponse and GetEligibleShipmentServicesResult have the same stub, so I am fixing them together in the same style.

I will make the object overload cast with "as Item" and delegate to the typed overload, so null and foreign types both end up as a null input and return false. The typed overload compares OrderItemId, Quantity and ItemDescription directly. It uses object.Equals for ItemWeight, TransparencyCodeList and ItemLevelSellerInputsList. That handles nulls on either side without the long null-check pattern GetEligibleShipmentServicesResponse still uses. GetHashCode probably needs a look to stay consistent with the new Equals. Tests should cover null, another type, identical items, and items differing in a single field.